SaveDesign currently runs its REST call inside a background task and then blocks until that task finishes. The caller still waits, so this gains nothing. It also makes the flow harder to follow and can change how failures reach the caller. The save should run directly on the calling thread with the same logging and error behaviour. The now-unused threading import should go.

Right now SaveDesign wraps everything in Task.Run and then calls GetAwaiter().GetResult() on that task. The caller blocks until the work completes, so nothing runs in parallel. The only effects are an extra thread-pool hop and a second thread involved in the call. The body does three things. It logs "Entered". It posts to "SaveWallDesign.json" through RestServiceLink.Instance.client. If IsSuccess is false it logs the error as Fatal and throws an Exception with the ErrorText, and otherwise it logs "Exited". GetAwaiter().GetResult() already rethrows the original exception rather than an AggregateException. So running the body inline should keep the exception type and message the same for callers.

I'll keep the method synchronous and run the body inline rather than make it async. Making it async would change the public signature of a static method that callers probably rely on. Running inline also means Utils.GetCurrentMethodName() runs directly inside SaveDesign instead of inside the lambda, which should make the logged method name more reliable; I still need to check how that helper works. Once the task goes, System.Threading.Tasks is no longer needed, so I'll drop that using. A test should check two things. A failed response should raise an Exception carrying ErrorText. A successful response should return normally with no exception.